Holding a finger on the store's item cards past the focus time is meant to toggle whether cards shrink to 0.6 or stay at full size. Instead the setting flips back and forth for as long as the press lasts, so the result depends on hold duration. One long press should toggle it exactly once.

In StoreItemSelect, while a press is held without dragging, lastdeltaTime accumulates Time.fixedDeltaTime each step. Once it exceeds MinmumButtonFocusTime, the code sets isFocusing, flips groupMinScaleRate between 0.6f and 1.0f, and calls storeMain.lockKey(). Nothing stops that branch from running again on the next step, and lastdeltaTime keeps growing, so every later step of the same press flips the scale again and calls lockKey again. The outcome is effectively random. Resetting lastdeltaTime would also stop the repeat, but it would re-arm the toggle after another focus interval. Gating the branch on !isFocusing ties it to the press itself, and it already marks that state. I still need to check that isFocusing is cleared on release, or a second long press would never toggle.

The test should hold well past the focus time (1.6s), then drag. It should assert that ItemPrefab_0_2's Item texture keeps full width, 240 to 2 decimal places, meaning the shrink toggled off once and stayed off.